Three loading paths need to be pinned down in the tests. A scene object whose mesh is named with a folder, such as "parts/cube.cmesh", should load the same mesh as one named by its bare file name, because meshes are looked up by file name in the resource folder. A scene whose URL points at a host that does not answer should end up as not found: an entry in the log that names the URL, and the demo button stays hidden. A preview cache whose size limit is left at zero, the inspector's default, should still build set previews.

The sample-scene test loads a single cube and checks its mesh bounds. Nothing in it covers an object whose "mesh" field carries a directory part. Meshes are meant to resolve by file name against the resource folder, so "parts/cube.cmesh" should land on the same file as the plain name. I want that case in the same scene. `SampleScene.Write` probably already takes a callback that edits the JSON document, since the set test uses one that way. I'll deep-clone the first entry of "objects", give the copy its own id and guid, point its mesh at the folder path, and append it. Cloning keeps every other field the same, so any difference in the result can only come from the mesh path. The assertion compares the second cube's `sharedMesh.bounds` with the first cube's bounds, which are already checked against the expected box, so I don't repeat the literal values.

In the demo-button test, the unreachable-host case goes between the existing cases, with `Host.Reset()` before it so it starts clean. I write a config.json whose scene_path is an http URL on a port from `RoomStartTests.FreePort()`, where nothing should be listening. Its resource_path is the same URL with the extension dropped, so both point at the dead host. The request may take a moment to fail, so I poll with `Host.RunUntil` for up to 3000 ms. I wait for a log message that starts with the URL followed by a space. The space makes it match the not-found report for this URL and not some other line that starts with a longer string. After that, the demo button must still be inactive.

For the set view in the other test file, I set `PreviewCache.Instance.CacheSizeLimit` to zero before the click. That holds the inspector-default case in place: after the click the set view must open with both previews.

What I still need to confirm is the loader side. Mesh lookup has to strip the directory. The unreachable-host failure has to be logged with the URL at the start of the message. A zero cache limit should probably be read as "no limit" and not as "hold nothing".